In the PAS/PANA overlap analysis, the sliding window over side gains and overlap gains is fed the wrong values when it advances. It also stops one step early, so the last entry never enters the window. The window should step through the gains in order so the reported maxima are correct.

Each pass increments maxCount and, when maxCount is below sideGainList.Count, slides both queues by dequeuing the oldest entry. The value it enqueues is the current overlapEntry.Value, plus overlapList looked up by that entry's key. Those come from whatever entry the loop is on, not from the next position in the sequence the window covers, so the window probably holds a mix of unrelated gains. The guard maxCount < sideGainList.Count is also off by one. After the increment, the next element to add sits at index maxCount - 1, and once maxCount equals the count that index is still valid. So the final gain is never added.

I will index the ordered collections directly instead: sideGainArray[maxCount - 1] and overlapGainList[maxCount - 1]. I will also relax the guard to <=. I need to confirm that both collections probably match sideGainList in length and order. The short-line case the comment describes, at most 20 nodes, should still never slide. A test should use a line longer than the window and check that the final window holds the last gains in order, including the very last one.